In the battle repeat settings window, the max-level stop check, its all-max and one-max type options, and the battle button look and update correctly, but tapping them does nothing. The only way to toggle the stop option, pick a type or start the repeat is to call the window's handlers directly, which is what the tests do now. Tapping each option should run its handler, a locked type should ignore taps, and tapping the battle button should start the repeat, so the screen works as a player uses it.

Right now RepeatOptionButtons activates each of the three max-level options, adds a ButtonEnableByType, and gives that button a fresh BoxCollider from Add. Nothing routes a tap to the window, so OnClickMaxLevelOption, OnClickAllMax and OnClickOneMax only run when something calls them directly. The battle button comes from ReadyStartButton and is then hidden, but it has no click hookup to OnClickBattleStart either. The collider is already switched off while an option is locked, but with no tap path that has no effect yet.

I'll pair each option with its handler name and wire it through the Tap helper, then add the ButtonEnableByType on the object Tap returns. The button's _collider then has to be the BoxCollider already on the object (GetComponent) rather than a second one from Add. If there were two colliders, locking would disable one and the tapped one would still work, so a locked type would keep taking taps. I need to check that Tap leaves the option active, because the explicit SetActive(true) is no longer there. TapLabelButton, which the other screens use, doesn't fit here: these options take their state through ButtonEnableByType, not a label ButtonEnable. For the battle button I'll add a UIButton whose onClick calls OnClickBattleStart on the setting. The button stays hidden until its state shows it.

The test should send OnClick to the objects instead of calling the handlers. A tap on one-max selects it. A tap on the stop check locks both types. A tap on the locked all-max type followed by re-checking the stop must leave one-max still selected, which shows the locked tap was ignored. Finally, sending OnClick to the battle button should reach battle play with the keyed-in count of 3.